The page-reading code that renders a note for the cloud AI and for Windows OCR names its computed render size as a height, and its comment talks about height and "very wide pages". The value is really the page width, derived from the aspect and the fixed long edge, and the floor exists for very narrow pages. Anyone tuning render sizes is misled. Rendering should behave exactly as it does now, with names and comments that describe it correctly.

In both branches, the cloud AI one with a long edge of 1400 and the Windows OCR one with 1600, the code computes `h` as the long edge times the aspect, floored at 0.5. It passes `h` to `PageRenderer.Render` just before `longEdge`. That argument is the width, with the long edge as the height, so the number scales with the page's width relative to its height. The comment's examples fit that reading: aspect 1.4 gives 1960 px, and aspect 0.2 is floored to 700 px. A 0.2 aspect is a tall, narrow page, not a wide one, so "very wide pages aren't squashed" has it backwards. I still want to confirm `Render`'s parameter order before relying on this. The wording is the only fault here, not the arithmetic, so I rename the local to `w` in both branches and fix the comment to say width and narrow. Swapping the arguments instead would change output sizes, and nothing asks for that. The PDF ink export has the same kind of mislabel: a visible frame height is stored under a width-style name, and it gets corrected alongside this.

The only checks needed are the call sites and the comment. Output stays the same. A test should pin the render size for a few aspects. In the cloud AI branch, aspect 1.4 should give a width of 1960 and aspect 0.2 should clamp to 700, both with a height of 1400. The OCR branch should follow the same rule with 1600.